An observation currently lists only its data history as contained content and copies only that history. The entry's protocol is missed by traversal and by cloning. An observation's data should also be resolvable by attribute name, so paths like "data" reach it. Then observations take part fully in path lookups and copies.

Right now OBSERVATION.ContainedObjects returns just Data, or an empty array, so a Protocol structure on the entry is never visited. CopyContents clones Data by hand with Data.Clone(this, Data.PathPrefix). It never calls the base, so whatever the base class copies (probably Protocol) is skipped. There is also no attribute lookup for "data", so path resolution by attribute name cannot reach the history.

I'll have ContainedObjects return both Data and Protocol, with the nulls left out. ACTION, INSTRUCTION and the other data-bearing entry need the same null filtering. So rather than repeat the conditional everywhere, I'll put a small internal static Structures helper here that drops nulls and let those classes call it. CopyContents calls base.CopyContents first and then uses CopyChild for Data, matching the other entries. AttributeValue answers "data" and defers everything else to the base. Tests should cover observations with both, one, or neither structure present, check that a clone's Data is a distinct child and that Protocol is copied, and check that "data" resolves.